The rule that a submitted form's Send button appears only while the form is not yet sent lives in two places. Both submitted-form list adapters set it themselves after calling the shared row-filling code. That code is meant to describe everything a submitted-form row shows, so keeping this rule in two copies invites drift. Each row should get its sent state and Send button from one place. The tests that check the server kept a form also repeat the same HTTP download-and-parse code, and that should be shared too.

Right now `SubmittedFormsListAdapter.OnBindViewHolder` casts the item to `AssessmentCompleteDto`. It calls `ShowSubmittedForm`, which fills the title, submission date and the "Sent"/"Not sent" text. Then it separately sets `btnSendForm` to Gone when `IsSynced` and Visible otherwise. The other adapter that reuses `ShowSubmittedForm` repeats that visibility line word for word. Since the helper already decides the "Sent"/"Not sent" text from `IsSynced`, the button visibility belongs next to it. That way the two can't disagree. I'll move the line into `ShowSubmittedForm`, update its summary to say so, and reduce both `OnBindViewHolder` bodies to a single call. Rows are recycled, so setting visibility both ways on every bind still matters. The helper keeps the Gone/Visible branch and does not only hide the button.

On the test side, two tests each create an `HttpClient`, post to `Forms/GetSyncData` for user 1, and deserialize `ActionResultDto<SyncDataDto>`. I'll move that into a method on the server fixture that returns `SubmittedAssessments` for a given user id. It blocks on `.Result`, so both tests can become synchronous. The tests should still pin that a sent form's row drops "Not sent" and that the server keeps the entry.